EditorTypeAttribute.IsType gives the wrong answer under cultures that use a comma as the decimal separator. Under de-DE, IsType(3.5, ValueTypes.Integer) returns true. The check should give the same result whatever the current culture is, so editors do not accept fractional values as integers.

Right now the numeric branches of IsType turn the value into text with Convert.ToString(value), which formats with the current culture. They then parse that text with Int32.TryParse or Double.TryParse under NumberStyles.Any and NumberFormatInfo.InvariantInfo. Under de-DE the double 3.5 becomes "3,5". The invariant parser reads the comma as a group separator, so "3,5" parses as 35 and the integer check succeeds. The double branch (probably the Decimal path) has the same mismatch: it accepts the value, but only by reading it as 35.

I could make the parse side follow the current culture instead. The parse already uses invariant settings, though, so the formatting step should match them. I'll pass CultureInfo.InvariantCulture to both Convert.ToString calls. Values that are already strings are returned as they are, so only non-string inputs change. The test switches CurrentCulture to de-DE, asserts that IsType(3.5, ValueTypes.Integer) is false, and restores the original culture in a finally block.